The generated Bipro enums have been regenerated. KrankenzusatzVertrag is gone from the line-of-business values, and the Biene Maja attributes (BieneMaja, BienenMajaProdukt, Ist_BienenigProdukt) are gone from the product attributes. The ZVS label code still refers to them and no longer compiles. The health-supplement and Biene Maja accident labels must keep coming out correctly.

Today the ZVS text is chosen from the product's line of business. If Sparte is KrankenzusatzVertrag, it becomes "Krankenzusatzversicherung(en)". If it is Unfall_030, I check whether any life product's main insurance carries Ist_BienenigProdukt. If one does, the label is "Biene Maja UnfallSchutz Kompakt"; otherwise it is "Unfallversicherung". Every other line leaves ZVS empty. Both enum values are being removed, so this code has to move to what still exists. For health I use Krankenversicherung_020, which is probably the right match, but I still need to confirm it means the supplement line and not general health insurance. For the accident check, the other print classes already use IstBieneMaja() on the main insurance. I use that same call here rather than looking for some other attribute value, so the Biene Maja test lives in one place.

The null check on GetHauptVersicherung() stays as it is. A test should cover each branch: a Krankenversicherung_020 product, an accident product with and without a Biene Maja life product, and any other line, which must still give an empty ZVS.